Three problems in the item strengthen and upgrade popups. Auto-select in strengthen can still pick high-grade items (A grade and above) as material, which players don't expect to lose without confirming. After a strengthen completes, the redraw path re-runs the full selection change logic when only the slider needs refreshing. In upgrade, when the selection limit is hit, the toast appears but the selection is still treated as accepted.

In PopupSubItemStrengthen the auto-select loop takes a slot if it is not already in m_selectedSlots, has zero enchant_exp and enchant_lv, and has a grade strictly below the target's. The comment claims this skips anything that would need a confirmation box. But a valuable A-grade item under a higher-grade target still qualifies, so I'll also require the grade to be below NobDefine.ITEM_GRADE.A. Both sides are cast to int, the same way the grade is probably ordered elsewhere. After a completed strengthen the code calls Refresh() and then ChangeEvent(). The comment says the point is only to redraw the slider and slots with the new level and an empty selection, so I'll call drawSlider() instead. It still needs a look that Refresh already redraws the slots and that ChangeEvent had no other side effect the post-strengthen state relied on.

In PopupSubItemUpgrade, the limit branch removes the last selected slot and shows "더 이상 선택 할 수 없습니다." but leaves _OK unchanged. So the code after it may still treat the selection as valid. Setting _OK = false there fixes that. Tests should check three things: auto-select never picks grade A or higher, the slider updates after a strengthen, and going over the upgrade limit leaves _OK false.